The loop that reads startup entries from a registry key carries an extra local variable. It exists only to copy the loop item, which adds noise to a method that is already dense. The loop should name each registry value directly, and the startup rows it produces must stay the same.

The method takes p_regKeyRoot, gets the value names with GetValueNames, and loops over them. For each name it creates a row in m_dtStartupItems and stores the name in FLD_NAME. Right now the loop variable is called item, and the first thing in the body copies it into strRegValue, a string declared at the top of the method next to aRegValues and dr. The body only uses strRegValue after that copy, and nothing outside the loop uses it, so the copy gains nothing.

I'll make strRegValue the foreach iteration variable and delete the separate declaration and the assignment. Any use of strRegValue elsewhere in the method would break with this change, so I still need to check the rest of the method to confirm there are none. The behavior does not change. A test should check that a key with known value names still gives one row per name, with FLD_NAME set to that name.